The Select Case on _tipo_de_obra in Form_Codigo_Tecnico_DB_SU, which picks the A/B versions of the P07_01 warning and help text, refers to the Tipo_de_obras members in a way that probably does not resolve in this file. The form should build again and keep exactly the same behaviour for the four work types.

Today the Case arm names four members by their short form: OE_Sin_soportes_sin_malla_contra_pajaros, Sin_soportes_con_malla_contra_pajaros, OE_Con_soportes_sin_malla_contra_pajaros and OE_Con_soportes_con_malla_contra_pajaros, all under Tipo_de_obras. The enum lives under Tipos_de_datos.Enumerados. This file's imports probably do not reach that namespace, or the short name clashes with something else in scope. In either case the compiler cannot bind the arm. I will write all four members with the full path Tipos_de_datos.Enumerados.Tipo_de_obras. The other route would be a new Imports at the top of the partial class file. That could widen name lookup for everything else in the file and bring in new clashes, while full names fix only this spot.

The members and their order stay the same. Sin_soportes_con_malla_contra_pajaros has no OE_ prefix, unlike the other three. I keep that name as it is, because renaming it is a separate question. A build check should confirm the file compiles. A behaviour check should confirm that each of the four work types still shows only one of CAdvertencia_P07_01_A / _B and CInformacion_P07_01_A / _B, with the version that was not chosen hidden.